About a dozen test classes each define their own private helper that wraps a callback-style device request in a task with a 10-second timeout. The copies are identical or nearly so. I want a single shared helper every test uses, so the timeout and behaviour stay consistent and are maintained in one place.

Each of these test classes has a private static Call<T>. It creates a TaskCompletionSource with RunContinuationsAsynchronously, passes the request a callback that sets the result, and returns the task wrapped in WaitAsync with a ten-second limit. Most copies take an Action<Action<ResultData<T>>>. A few, such as the relay test and the one that reads sent traffic, take the general Action<Action<T>>. Any change to the timeout or continuation handling means editing every copy. I plan to move the helper onto a static type in Program.Tests.Device and pull it in with a using static import, so existing call sites such as Call<VolumeValue>(PlayControlService.Instance.GetVolume) keep compiling unchanged.

The tricky part is the two shapes. If I keep both as overloads on the shared type, I need to check that explicit type arguments still resolve without ambiguity. If I keep only the general form, calls that name the inner type would need rewriting. Either way, the shared helper must keep asynchronous continuations and the ten-second limit. Existing tests that go through it are the practical check that a stalled callback still fails instead of hanging.